The build of this SolidWorks automation console program gives compiler warnings and carries some clutter. There is an unused exception variable in the view-change catch. An unused return value is stored from loading the PhotoView 360 add-in. There are pointless casts and null-then-assign declarations around the equation manager and Pack and Go setup. Clean these up so the build is quieter and the code easier to read, with no change in behaviour.

Several spots in the program draw warnings or are just noisy. The catch around changing the view binds an exception variable `e` that is never used. It only prints a warning with `options.View`. When the ray trace renderer comes back null, the int returned by `swApp.LoadAddIn("PhotoView 360")` goes into `photoView360AddInFlag`, and nothing reads it. `swModel` is cast to `IModelDoc2` only to call `GetEquationMgr()`. The Pack and Go block declares `swModelDocExt` and `swPackAndGo` as null and assigns them later, with an explicit cast on `swModel.Extension`.

I'll drop the exception variable but keep the catch-all `catch (Exception)`, so the "Failed to change view" warning still fires for any failure. I'll call `LoadAddIn` as a plain statement. The retry logic stays the same, because it still re-requests `GetRayTraceRenderer(1)`. I'll call `GetEquationMgr()` directly on `swModel`. That needs a look at how `swModel` is declared: if it is typed as `ModelDoc2`, the member is available without the cast. The two Pack and Go variables become single initialising declarations. `Extension` probably already returns `ModelDocExtension`, so that cast can go, but the cast on `GetPackAndGo()` stays because that call returns an object. None of this should change behaviour. A test should just check that the project builds without these warnings, and that the rebuild, render and pack paths behave as before.